The receipt-request and issue-request lists (S01BK_DeNghiNK and S01BK_DeNghiXK) only work because the module's startup calls BKKho.Load(), which registers them by form name. That makes them the odd ones out: every other stock list is declared alongside its menu entry. It also means the lists' filters, actions and "create receipt / create issue from request" events live somewhere nobody looks. I want both request lists declared the same way as the other stock lists, with the same filters, new/edit/copy/delete behaviour and the two create events, so the special startup registration can go.

Today the module's load routine calls BKDanhMuc.Load(), GLBK_DanhMuc.Load() and then BKKho.Load(). The comment on that last call says it registers "the stock lists registered under their form names (the receipt and issue requests, the recipes)". The two request lists therefore depend on an imperative registration at module load. Meanwhile the menu file declares other lists through [MenuForm] attributes, either as thin BangKeMenuLoader subclasses or as full adapters. For the issue request that includes BkDeNghiXkLoader, which carries the same label and form name as the list I am about to declare. I need to check how the menu registry resolves two classes attributed to the same form name, and whether that loader should stay.

My plan is to express each request list as a BangKeAdapter with a [MenuForm] attribute. I prefer that over keeping BKKho.Load() and moving a few calls around, because the attribute route is what the rest of the file already uses. With it, filters, form openers and events all sit next to the menu label. Registering in the module would keep the hidden coupling I want gone.

For the receipt-request list, the ReportDef uses sp_GetList_PhieuDeNghi with all four system parameters and subtotals on TongSL and TongTien. The filter combos are customer, customer group, warehouse labelled "Kho nhập", the NVLP and NVKD staff, branch, department, plus the cancelled checkbox. Two hidden parameters are added: Type (PosBKMasterType.NhapKho) and LoaiCT (VCTypes.PhieuDeNghiNK). New, edit and copy open PosForm.Kho_DeNghiNK with no ID, with ID1, or with ID1 plus the copy flag. Delete goes to PosKhos.DeleteDNNK with the ID lists. The event "Tạo phiếu nhập kho" fetches the focused request's lines through S01S_GetDataItem_PhieuDeNghi and hands them to PosKhos.Create_PNK with a note naming the source document number.

The issue list mirrors this with "Kho xuất", VCTypes.PhieuDeNghiXK, PosForm.Kho_DeNghiXK and "Tạo phiếu xuất kho" calling PosKhos.Create_PXK. Two details need confirming against what BKKho sent before. First, this list also passes PosBKMasterType.NhapKho as Type. Second, its delete also goes through DeleteDNNK, which probably covers both request kinds but should be verified.

Edge cases: with no focused row, ctx.ID1 is null, so I pass an empty string to the item query rather than null. Create_PNK/Create_PXK then presumably get an empty table. How they behave on that still needs a look. The note text uses ctx.ID2, which will read oddly if it is empty. The new usings (System.Data, PrineVo.Reports, TalriRo, EvteRo.Pos_Kho) are needed for SqlDbType, ReportDef, Db and the PosKhos/PosForm types.

Once both adapters exist, I drop the BKKho.Load() call from the module. The comment also credits it with the recipe lists, so before removing it I need to make sure the recipes are registered elsewhere, or they will vanish from the menu. A test should open both lists by form name and check that the hidden LoaiCT and Type values reach the store. It should also check that the create events produce a receipt or issue carrying the request's lines and the note. Finally, it should confirm that the recipe list still opens after startup no longer calls BKKho.Load().